The report options form has a checkbox that decides whether the generated PDF report is opened afterwards. Internally it is named after auto-scaling, which has nothing to do with what it does. That misleads anyone reading the form code or the `OpenFileInBrowser` property. It also misleads the UI tests, which look the control up by its name.

The control's field name, its runtime name and its resource key should describe launching the PDF. Behaviour must not change: the box still starts ticked and still raises the same notification. The tests should find it under the new name.

In the designer code of `FrmReportOptions`, the checkbox is declared as `m_CbxAutoScale`. It also has that string as its `Name`, and its resources are applied under the key "m_CbxAutoScale". It sits beside `_lblLaunchPDF` and `_btnGenerateReport`. It starts with `IsChecked` true, and its `CheckBoxCheckedChanged` event is wired to `OnOpenInPdfCheckChanged`. The `OpenFileInBrowser` property reads and writes its `IsChecked`, with the setter marshalled through `SynchronizedInvokeHelper.ExecuteOnCreateThread`. So by every measure this is the "launch PDF" checkbox, and only the name is wrong. Why it was called that is unclear. Whatever the reason, the name now gets in the way.

I want a rename that covers every place the identity leaks out, not just the C# field. A field-only rename would be easy with a refactoring tool, but it would leave `Name` saying "m_CbxAutoScale". The tests locate the control through `TestSettings.Find<Checkbox>(form, ...)` by that string. I'll change the field, the `Name` assignment, the comment header, the `Controls.Add` and `SetChildIndex` calls, and the field declaration together. That way field and runtime name stay identical, which is the convention elsewhere on this form.

The riskiest part is `resources.ApplyResources(this.m_CbxLaunchPDF, "m_CbxLaunchPDF")`. That call looks up entries in the form's resource file by prefix. If the resx still holds keys under the old prefix, the checkbox silently loses its location, size and any text. It would not fail to compile, so I need to rename those resource entries too, including any localized resx variants. Child order and the event wiring stay as they are.

In the code-behind, `OpenFileInBrowser` has to point at the renamed field in both getter and setter. While I'm there, I'll rename the handler's parameter from `obj` to `isChecked` so it reads clearly. The doc comment says the new state is not passed on and listeners must read `OpenFileInBrowser`. That contract stays, and the handler still only raises `OpenFileBrowserDelegate`.

The two UI tests need their `Find` lookups updated to the new name. Otherwise they would fail to find the control rather than test anything. They already pin down what matters: the checkbox starts ticked, ticking it drives `DisplayReport`, and closing without changes leaves it ticked. Once they pass under the new name, they confirm the designer `Name` and the lookup agree. I'd also check by eye that the form still lays out the checkbox correctly, since a missed resource key would not show up in those assertions.